When the stock-transaction lookup endpoint fails (document not found, read error), callers get an internal error instead of the real status and message. Failures should pass through with their original status and body. The lookup should also clearly go through the Sage data controller.

The action first runs the SmartRequest Init check, then builds an ItemTransactionController and calls Get&lt;StockTransaction&gt;. The name is unqualified inside the VelvaTo.XD.Controllers.Web namespace, so it probably binds to a Web API controller rather than the Sage one. The sibling item-transaction action already names Sage.ItemTransactionController, so I qualify it the same way. On a non-OK status the code casts Response.Data to JToken. That cast throws whenever the failure body is something else, such as a plain string message. The throw turns a meaningful 404 or 500 into an unhandled exception.

Casting to object lets CreateResponse serialize whatever the controller put in Data, including a JToken, a string or null. The sibling Family and item-transaction actions get the same fix. The success branch still casts to StockTransaction, so it still depends on what the Sage controller returns on OK; I leave that alone. A test should call the action for a missing document and assert the status and message come back unchanged. A second test should confirm that a found document still returns the StockTransaction.